When API code replaces the whole property set of a nailboard flat point, the property grid does not reliably refresh. Sibling occurrence classes each raise a different event for the same replacement. All such setters should signal one consistent event, so open property views show the new list.

The flat point's Properties setter stores propertyList on the instance. It then raises NamedEvents.PropertyChange with the parent organizer and "Properties", and records no undo command. Across the nailboard and cable drawing occurrence classes, the same wholesale replacement raises PropertyChange, RecalculateEvent, PropertiesChanged, OnIODocumentModified or PropertyChangedEvent. Which listener reacts therefore depends on the class, and the grid probably misses some of these. I will raise NamedEvents.PropGrid_Update everywhere. I keep the same arguments and keep the call before HpdAccessEnd. I am not adding an undo command in this pass.

Inside this namespace, an API type named BaseOccurrence hides the ProjectCore one. References such as casts or nameof(BaseOccurrence.Properties) can bind to the wrong type. I add a using alias to the ProjectCore BaseOccurrence in each affected file. A fully qualified name at each use would also work but is noisier. A test should set Properties and check that exactly the grid-update event fires, with the organizer and "Properties" as arguments, and that entries missing from the value are dropped.